The updater has nothing to offer users who are about to give up a paid subscription. Once the usual notifications are started, nothing checks whether a user still has subscriptions, and nothing puts a retention offer in front of them. We want the updater to show an unsubscribe offer. It should be priced in the user's local currency, and it should wait a configurable delay before the first showing. The number of showings must be capped, and that cap must hold across restarts. The goal is to keep more subscribers without nagging them.

At the moment the constructor builds a NotificationDispatcher from the WPF Dispatcher, the content provider, the two notification delays, _settings and the peephole, calls Dispatch(), and that is the end of the startup work. The updater never learns the state of the user's subscriptions, so there is no point at which an offer could appear. The fix is to add a second startup step after Dispatch(). It gets the same userId, environment provider, custom HTTP client and peephole, so it talks to the same backend and reports through the same channels as the notifications.

I want all the wiring in one private SetupUnsubscribeOffer method so the constructor stays readable. The country comes from GeoIpDataGetter, and it drives two things: the currency choice and the CommonAnalyticsParameters used by the payment analytics builder. The UI language comes from CurrentUICulture. Subscriptions are reloaded every hour on a timer thread. Because of that, the offer gets a ThreadDispatcher around this.Dispatcher so it can reach the UI thread. I could keep the display count and last display time in memory or in settings, but then a restart would reset the cap. So both go into registry values under Software\Dravoto. The last key activation is read across all products, and the latest one wins.

Other things have to change alongside this. The settings need an UnsubscribeOffer section with a maximum display count and a first-display delay in minutes, both with defaults. I still need to check what the currency provider does when the GeoIP country is missing or null. Tests should pin down two things. First, euro-area countries get euros regardless of letter case, and other countries get dollars. Second, the counter, the last display time and the latest key activation read back correctly from the registry in a fresh instance.